In the sequencer view, the cached waveform data for pattern blocks keeps piling up. A pattern's face gets a new id with every edit, but old waveforms stay in memory until the channel rows happen to be rebuilt, and that rebuild also throws away waveforms still on screen. Stale waveforms should be dropped as soon as no block shows them, while visible ones are kept.

Right now `waves` is emptied only inside `BuildRows`, which runs when the song object or its channel count changes. Editing a pattern gives its face a new `WaveformSourceId`, so each edit leaves an orphaned entry that lives until the next header rebuild. And when that rebuild does happen, it wipes every waveform, including the ones for blocks that are still visible. The real signal that the set of shown waveforms may have moved is `sequencerModel.Refresh()` returning true. So in that branch, next to `pitchRanges.Clear()`, I'll collect every `WaveSource` and `TailWaveSource` across `sequencerModel.Blocks`, using `OfType` to skip nulls, and remove any key in `waves` that isn't in that set. I copy the keys to a list first so I'm not changing the dictionary while iterating it.

With that in place, `waves.Clear()` in `BuildRows` can go. Removing rows or switching songs also changes the blocks, which probably makes `Refresh` report a change, so pruning still covers that case. I still need to check that `Refresh` really does return true on a song switch. A test should edit a pattern and confirm the old id leaves `waves` while ids of untouched blocks stay, and that both main and tail sources are kept.